This print dialog's skinned buttons (OK, Cancel, Browse, text colour, Close) do not report their hints to the main window. The print wizard pages are getting hints routed to the hosting form's hint area, so hovering a button shows its tool tip text there and pressing or leaving the button clears it. This dialog should behave the same way. It should also stay in step with the localizer's unified names for a skin's active and pressed images, which the rest of the print code is moving to. Otherwise this file falls out of line and may no longer build.

Right now the localization routine loads each button's three skins. NormalSkin uses the plain node lookup, and ActiveSkin and PressedSkin pass XmlAttributes.ActiveImagePath and XmlAttributes.PressedImagePath. The other print files are switching their own odd attribute names (Active/Pressed, value1..value3, SKIN_NORMAL and the like) to NormalBitmap, ActiveBitmap and PressedBitmap. So the localizer probably now settles on those names, and the old ones here will either fail to compile or point at attributes the skin XML no longer carries. I'll move okBtn, browseBtn, cancelBtn, colorBtn and closeBtn to ActiveBitmap and PressedBitmap. NormalSkin still uses the one-argument GetImage, so it stays as it is. I'll check the enum to confirm the old members are really gone.

The bigger part is hint forwarding. The options page gets three shared handlers, named after prnOptionsBtn, for MouseEnter, MouseDown and MouseLeave. On enter, if the form is an IHintNotify and the control's tool tip text isn't blank after trimming, it calls ShowHint. Down and leave call HideHint. I'll mirror that here with okBtn_MouseEnter, okBtn_MouseDown and okBtn_MouseLeave. The doc comment should say the four buttons share them and cast sender to Control, so one set of handlers serves every button.

One point differs from the page version. That page is a control inside a form, so FindForm() gives the host. This class is the dialog itself, so FindForm() would return the dialog, which doesn't show hints. The window that should show the text is the one that opened the dialog, so I'll test this.Owner for IHintNotify. If the dialog is shown without an owner, Owner is null, the `is` test is false, and nothing happens. That is the right fallback, and the local tool tip still works as before. Whoever opens the dialog has to pass the main form as owner for hints to appear, so I need to check the call sites.

Edge cases. A button with no tool tip gives an empty string from GetToolTip, and the Trim().Length check skips it, so a blank hint never clears or overwrites the host's area on enter. Localization can replace the tool tip text later, and reading it at enter time from toolTip.GetToolTip means the current language is always used, with nothing cached. Sending HideHint on MouseDown matters because a press often opens another window (the colour picker, the file browser). Without it the hint would stay up after the mouse has left the dialog's context, since MouseLeave may not arrive in a useful order.

The handlers do nothing until they are subscribed. The four buttons' MouseEnter, MouseDown and MouseLeave events need wiring to these methods in the designer-generated initialization. I need to confirm which four are meant, probably the text-bearing or main action buttons, and whether closeBtn is one of them, and make sure the wiring exists. I'll also check that IHintNotify resolves in this namespace.

A test should show a dialog owned by a stub form that implements IHintNotify and records calls. Simulating enter on a button with a tool tip gives one ShowHint with exactly that text. A button with a whitespace-only tool tip gives no ShowHint. Down and leave each give HideHint. With no owner, or an owner that doesn't implement the interface, nothing throws. A localization smoke test should also load every button's active and pressed skin under the new attribute names and get non-null images from the shipped skin XML.